The statistics popup's page navigation is broken. Several buttons leave every page hidden or stay stuck. Going back, from either the previous-page button or the text page-back button, leaves no page visible. Going forward from the last page jumps to the second page instead of the first. The main-scene button never moves past the current page. The guard button swaps visibility the wrong way round. Every page button should hide the current page and show exactly one new page, wrapping cleanly at both ends, so players can always see and cycle through all the statistics pages.

Each page handler in UI_Pop_DataStatistics follows the same pattern. It plays a click sound, hides the current entry in pageTransforms, moves currentPageIndex with wrap-around against pageCount, and shows the new entry. OnRewardPageClicked ends with SetActive(true) on the new page, so I treat it as the reference. The other handlers drift from that pattern in small ways, and the doc comments on them describe the wrong behaviour as if it were intended.

The two back handlers, OnPreviousPageClicked and OnTextPageBackClicked, hide the old page and then call SetActive(false) on the new page as well. After one press nothing is visible. OnNextPageClicked wraps with currentPageIndex = 1 when the index is at or past pageCount - 1. The first page can never be reached going forward, and with two pages the index just stays on 1. OnMainSceneClicked wraps correctly, but its non-wrap branch adds 0, so it hides and re-shows the same page. OnGuardButtonClicked has both calls inverted. It shows the current page and hides the new one, so the visible set flips the wrong way. With more than two pages it can leave several pages visible at once.

The fix is to make each of these match the reference. The back handlers show the new page. Forward wrap goes to 0. The main-scene step adds 1. The guard handler hides first and shows second. The duplication suggests pulling this into one shared step-and-show helper. I'm not doing that here because each handler builds a different clip name and the handlers use several different resource accessors, and other code may bind these handlers by name. A per-handler correction keeps the behaviour change small and easy to check. The doc comments need rewriting at the same time so they describe the corrected behaviour rather than the old behaviour.

On edge cases, I'm keeping the >= test in the forward handlers. An index that has somehow gone past the end still snaps back to 0 instead of reading beyond the list. With pageCount 1, every handler wraps to index 0, hides that page and then shows it again, so it ends visible. That is the right result. The back handlers' wrap branch is outside what I'm touching, so I still need to check what it does when pageCount is 1. A pageCount of 0 would still index out of range. These changes don't address that, and it probably can't happen if pages are always present.

Nothing else in the file appears to need changing. The sound calls, the refresh handlers and the language subscription are separate from page visibility. I should still look at how these handlers are wired to buttons, in case some prefab or caller depended on the stuck behaviour. That seems unlikely.

A test should set up pageCount of 2 and 3 with only the current page active. Then it should call each handler repeatedly and assert two things after every call: exactly one page is active, and it is the one at currentPageIndex. Forward handlers should visit 0, 1, …, pageCount - 1 and return to 0. Back handlers should visit them in reverse. The guard and main-scene handlers should advance rather than stay put. A case starting with the index already beyond pageCount - 1 should confirm forward handlers land on 0.